The update check in Zallenia.Utilities uses terse local names, `ary` and `v`, which make the version comparison hard to read. Rename them so a reader can tell which value is the advertised version and which is the running one. Behavior stays exactly the same.

Right now the update check splits the advertised `version` string on dots into `ary`. It parses the first four entries into major, minor, build and revision, builds `newVersion`, and compares it to `v`, the executing assembly's version. When the new one is greater, it raises `UpdatesFound`. The names `ary` and `v` say nothing about what they hold. In the comparison `newVersion > v` it is easy to lose track of which side is the installed build. I'll rename them to `versionParts` and `currentVersion`.

This is a pure rename, with no change to parsing or comparison. The existing edge cases stay as they are. A version string with fewer than four parts, or with non-numeric parts, still throws at `int.Parse` or on the index, and I'm not touching that here. Other files get the same kind of cleanup (`afolder`, `hinternerLoadStream`, `tokenMathces`). A build plus the existing update-check behavior is enough to confirm nothing shifted.